The payment window's Cayan line-item code no longer matches the Cayan processing library. It refers to the LineItem category and type enums in a way the library does not support, and it uses category and type values the library probably does not define. The two loops that push charges to the terminal as line items should send each charge with no category, typed as a SKU, with the account id as the type value. This keeps the payment screen building and consistent with how the other payment screens describe line items to the terminal.

The payment window builds a LineItem add request for each charge in two separate loops. Each request sets Amount, a Description cut to 35 characters, OrderTax, and a running OrderTotal kept on the PaymentWindow's cayanOrderTotal. It also sets Quantity to 1 and TypeValue to the item's AccountId. It currently assigns Enum_Category.Product and Enum_Type.Amount. The file pulls in Velsatro.Financial.Processing.Cayan.LineItem with an ordinary namespace using. The same code also creates Velsatro.Financial.Processing.Cayan.LineItem.Add.Request.Optional, which suggests LineItem is a type holding nested types rather than a namespace. If so, the bare Enum_Category and Enum_Type names only resolve through a static using.

Another screen in this change spells out Velsatro.Financial.Processing.Cayan.LineItem.Enum_Category in full, and I could do the same here. I prefer turning the directive into a static using instead. That keeps the short enum names, leaves each assignment readable, and means only the values need to change. Those values become Enum_Category.None and Enum_Type.Sku, in both loops, because the loops must stay identical. They also match what one other payment screen is moving to for account-based charges. The move-out screen chooses Misc and the product sale uses Ebt, so it is probably worth confirming with whoever owns those that the differences are intended.

Everything else in these requests stays as it is: the 35-character truncation, quantity 1, the account id as TypeValue, and the order total accumulation. A test should build requests from a few items, including one whose description is longer than 35 characters. It should check that Category is None, Type is Sku, and TypeValue equals the account id string. It should also check that the description is truncated and that OrderTotal grows by each item's amount across both loops.